The WS7890 test suite no longer matches the project. The contextual-method round-trip test still expects the first column of the configuration to be named "HP-5", but the configuration it serialises now names that column "5pct-phenyl 30m". Two further tests, the bound on SignalEventList and the oven ramp values from SimGCDevice, no longer fit this suite. The suite should pass against the current code and check only what it is meant to check. It should keep the round-trip checks on the ramp, the signal sources, the time events and the enum member names.

The round-trip test serialises a GCContextualMethod and deserialises it again. It then checks one value from each section: the ramp's Next of 250, the first column's Name, the signal's P0, the first time event's Time, and that the XML carries "State=\"On\"". The column name it expects, "HP-5", is stale. The configuration behind the test probably gets that column from a fixture or a default that now names it "5pct-phenyl 30m". I only change that expected string. The other checks stay as they are, because they still show that each section survives the trip and they do not depend on the column.

SignalEventListIsBounded fills a SignalEventList up to SignalEventList.MaxEvents and expects the next AddEvent to throw IndexOutOfRangeException. OvenProgramValues checks SimGCDevice.RampValueAt and RampLength against a two-segment ramp, including the point where a ramp runs down from 100 to 80. Both test the helper and simulator code, not the web-service contract this suite is about. I still need to check whether those members keep the same signatures and behaviour. If they do, the checks probably belong with the simulator's own tests and not here. I will not keep stale assertions just to keep the count of tests up.

Nothing else in this file needs to change. The tests around the licence and the user configuration, with their finally that releases the licence, stay as they are. The round-trip test should still pin down the exact new column name, so that a silent change to the configuration fixture shows up again.